The report viewer code in the SSRS UI, and a similar spot in a grid-filling routine elsewhere in the UI, carry single-use local variables. Each one is assigned a value and passed along on the very next line. This makes the methods longer and a little harder to scan without adding meaning. I'd like these spots tidied so each value goes straight to where it's used. Behaviour must not change at all: the same bounds, margins, parameter definitions, parameter ordering and date conversion. The only goal is simpler, easier-to-read code.

In several places the code computes a value into a local and uses it once on the next line. The viewer layout builds a Rectangle called reportView and then assigns it to reportViewer1.Bounds. AutoResizeLeftMargin divides the page settings' left margin by 100f into leftMargin and then sets LeftMargin. The load path stores Report.CreateReportParameterDefinitions() in fieldDefinitions before handing it to reportParameterInputControl1. The refresh path copies ReportParameterInputValues into inputParameters before calling Report.SetReportParameters. In the grid code, a parsed DateTimeOffset's LocalDateTime goes into dateTime and then into cell.Value. None of these names adds information the right-hand side doesn't already give, so I'll inline each expression at its single use.

The thing to watch is evaluation order and side effects. In the refresh block the comment says standard parameters are applied after the user's input so they take precedence. Inlining ReportParameterInputValues into the SetReportParameters call keeps it read before SetParametersFromStandard runs, so that ordering holds. It also still runs after IsReportLoaded is set to true, as the comment there requires. The parameter definitions are still created after SetParametersFromStandard in the RefreshParameterDefinitionsOnLoad branch. DateTimeOffset.Parse still throws on bad text in the same place, and the odd-offset rounding of leftPosition still happens before the bounds are built. I'll keep the explanatory comments, because they describe behaviour rather than the removed names.

There is no new logic, so existing tests should pass unchanged. If coverage is thin, a test should pin down three things. Standard parameters must still override overlapping user inputs after a refresh. A left margin of 100 must still yield a LeftMargin of 1.0. A date string with an offset must still land in the cell as local time.